The erosion-index settings expose the critical velocity under the opaque field name `double_0`. The Derive panel reads and writes it by that name, so the code does not say what the value means. Give the field a meaningful name and keep the panel's load and edit behaviour the same.

In the Derive control, the critical-velocity text box is tied to `GetSettings().erosionIndex.double_0` in two places. Its change handler parses the text with `AppHelpers.ParseDoubleOrZero` and writes the result back. The handler does this only when `suppressEvents` is false and `erosionIndex` is not null, and then it calls `SetDirty(true)`. The loading code sets `suppressEvents` to true and then fills `txtCriticalVelocity.Text` from the same field. The field holds the critical velocity, but its name says nothing, unlike neighbouring settings such as `shearStress.CreateBed` or `BedCoef`.

I'll rename the field to `CriticalVelocity` on the erosion-index settings type and update both uses here. The guards, the parsing and the suppression ordering stay as they are. Other files are getting the same kind of rename, so I need to search the project for any remaining `double_0` references on this type. I also need to check whether settings persistence depends on the member name. If it does, saved projects could lose the value. A test should load a saved project, confirm the text box shows the stored velocity, then edit the text and confirm the setting updates and the form is marked dirty.